The IDE main-form tests still force a setting that marks the program as non-deployable, which probably no longer reflects how the program runs. The recent-solution test also only checks the recent-solution menu item, so the start page's recent-files list could drift from it unnoticed. It should check both.

Today WithMainForm sets the license type to Basic. It then sets ApplicationSettings.IsDeployable to false, with a comment saying the test host would otherwise make the program count as a deployable. Only after that does it call IntialazeInfrastructure through reflection. I want the harness to run the form under the same conditions as a real start, so I am dropping that override. Whether anything else in the tests relies on IsDeployable being false still needs a look. The System.ComponentModel using then seems to have no remaining use, so I will remove it.

In the recent-solution test, the serializer singleton is rebuilt from its file name. The test then finds the recentSolutionListBarItem, clicks the entry for solutionFile, and checks that SolutionFile.Instance.FileName matches. Nothing checks the start page. So before clicking, I will assert that form.startPageForm.RecentFiles contains solutionFile. That pins down that the reloaded state fills the start page as well as the bar item. It also means a failure shows up as a clear missing entry rather than as an IndexOf of -1 passed to PerformClick.